The AdsManager methods for requesting menu and game-over interstitials are misspelled "Insterstitial". That makes them awkward to find and easy to mistype. They should be renamed to the correct spelling, with every caller and test updated to match, and ad behaviour left exactly as it is.

Right now AdsManager exposes MenuInsterstitial and GameOverInsterstitial, and both simply call ShowInterstitial. The GameOverHandler button methods call MenuInsterstitial, and so do TitleMenuHandler, CreditsHandler.Close and the CoreTests ad timer test. InGameGUIHandler calls GameOverInsterstitial after opening the game-over screen. The typo is purely in the names. I'll rename the methods themselves and not add correctly spelled wrappers beside the old ones, because every caller is internal and a compile error will flag any call site I miss. I'll also search the whole project, since there may be other callers or UnityEvent bindings in scenes that reference these methods by name.

Call order stays untouched. In GameOverHandler, Achievements, HighScores and Share still request the interstitial before checking _buttonsLocked, as the comments describe. The existing CoreTests timing test should keep its assertions unchanged and only use the new names. It should still show that no interstitial appears before the interval has passed, that one does appear after it, and that none appears while the timer is paused or after premium is bought.